After "Import SCD" is chosen in the devices view's context menu on a client under the controller's NET 1, the test checks only that the SCD is embedded in the application and can be read back. It never checks what the user sees. The import adds an IED and renames it, and the devices view should then show a node for that IED with its new name, "IED1". Today a stale or missing tree node would pass unnoticed. The import test should also assert what the devices view shows after the import, and this should hold both with and without saving and reopening the project.

RunCommand builds a station file and a project with a controller and a client under NET 1. It runs the script lines, opens the devices view, selects the named object and invokes the context-menu command, and can save and reopen the project. It then calls check with only the project handle and the script scope. The local `tree`, the devices view's TreeView, already exists inside RunCommand, but check has no way to reach it. ImportScd asserts only that ReadScd returns the station text from the application's embedded "Station.scd".

The gap is that nothing checks what the import does to the view. The import adds an IED and renames it, and the devices view should show it under that name. To test that, the callback needs the tree. So I am widening check to Action<int, IScriptScope, System.Windows.Forms.TreeView> and passing `tree` at the single call site after the optional reopen. I am also updating the comment above RunCommand. I chose this over finding the tree again from within each test, because RunCommand already owns it and the callback is the place where tests inspect results. The TreeView type is fully qualified because the file probably doesn't import System.Windows.Forms, and that still needs a look.

Every caller of RunCommand has to take the new parameter. In the lines I'm touching, those are ImportScd and ImportSclCommand_MergesTheIedIntoTheDefaultScdOfAProjectWithoutOne. The SCL test just adds `tree` to its lambda and doesn't use it. I need to check whether any other caller exists and update it the same way.

For the new assertion, I look up the object named "IED1" through ComponentManager.Singleton.GetSystemInstance<IObjectManager>().GetAllObjects(handle, "IED1") and require exactly one match with Single(). Its ToString() is probably the guid, which I expect the tree uses as the node key. I then run tree.Nodes.Find with that key, searching all children, and require exactly one node whose Text is "IED1". The key lookup goes through the object manager rather than matching on node text, so the test proves that the node for that particular object carries the renamed name, not just that some node somewhere says "IED1". Using Single() on both lookups also catches a duplicate IED or a duplicate node left behind by the import. The node keys are assumed to be the object's guid string, and I should confirm that in the devices view code.

ImportScd runs both without and with reopening. After reopening, `tree` is the tree as it is at that point, whether rebuilt or refreshed, so the test pins down that the renamed IED appears correctly both right after the import and after a save and reopen. The test also relies on the default IED name being exactly "IED1", which I should confirm against what the import actually assigns.